Downloading a package file from the server breaks when the response does not report its length, for example with chunked transfer or no Content-Length header. The download should read the whole body however the server sends it, and save it to the temporary file intact.

Today the code casts hwResponse.ContentLength to an int, allocates a byte array of that size and loops while the remaining count is positive. When the server omits the length, ContentLength is -1, so the array allocation throws. If the header overstates the size, or the connection closes early, Read returns 0 and the loop spins forever because ttl never shrinks. Bodies larger than int range would also overflow the cast. Trusting the header is the root problem.

I will read until Read returns 0, copying through a fixed 8192-byte buffer into a MemoryStream, then take ToArray so the rest of the method still gets a byte[] named str for the FileStream write. Streaming straight into the file would avoid buffering, but keeping str leaves the later code as it is. A test should use a response without Content-Length and a chunked one, and check that the saved file matches the source byte for byte.